The local directory revert handlers no longer build. LocalReplica.Delete now needs to be told what kind of node it is removing, but these handlers still call it with only the path. There is also a stale `using Sync.Replica.AccessControl` that no longer resolves. In each case where the handler deletes a local directory, it should do so explicitly as a directory deletion, with the logging and success result it has today. That way the sync client compiles again and reverts keep their current behavior.

This handler reverts a local directory change in three places. Each time, it deletes the local directory with LocalReplica.Delete(localPath). The first place is when the remote directory no longer exists. The other two are when LocalReplica.Permissions.HighestAccessType(..., SearchOptions.None) reports AccessType.None. The Delete signature now takes a node type as well. Every node touched here is a directory, so I pass IO.NodeType.Directory at all three sites. I could infer the type from disk, but that would risk a wrong guess if the directory has already vanished. The handler knows what it is dealing with, so saying it directly is simpler and clearer. The log messages and the SyncHandleResult.Success returns stay exactly as they are.

The `using Sync.Replica.AccessControl` line goes away. AccessType and SearchOptions have to resolve from the namespaces that remain, and SearchOptions.None probably depends on the None alias now defined in the AccessControl enum; I'll check that this compiles. The sibling handler for reverting a local directory delete has the same three call sites and the same stale using, so it gets the identical fix. Other callers of Delete probably need a look too. A test should pin down that each of the three revert paths removes the local directory, passes the Directory node type, and returns Success.